In the partition schedule check, the index parsed from the first parenthesis of the object name is stored in a variable named as if it were a schedule. It is actually the partition being edited. This misleads anyone reading or maintaining the duplicate-schedule logic. The name should say what the value is.

The method takes a name such as "PartitionScheduleAssignments(1)...". It parses the number between the first "(" and ")" with Convert.ToInt32 and stores it in schedule_current. It then loops over partitions from 0 up to objectCount and skips the one equal to that value. The schedule index comes from the second parenthesised part, found by searching from endIndex + 1. So the first value is the current partition, and calling it a schedule invites confusion with that second index. I'm renaming it to partition_current to match the loop variable partition.

This is a pure rename. Parsing, the comparison and the skip all stay exactly as they are. Any exception thrown on non-numeric text also stays. No test should change behaviour, and existing tests only need to keep passing. I'm also doing similar clarity renames elsewhere: table becomes codeObject, and a culture variable x becomes culture.